The custom CAM oracle crawls toward its target and notices the player when they enter its room, but then does nothing more. Once it notices the player, it should begin a scripted first meeting with the porcupine. After a pause it should speak one conversation of eleven lines to the player, starting with "Hey listen to me, little spiky ball! " and ending with "And your pain will end soon... little messenger."

Partway through, there should be a long dramatic pause, and the oracle should be still when it speaks again. The meeting must not harm the player and must happen only once.

Right now the noticing branch in the oracle behaviour runs when the player is in the oracle's room and their main chunk is past x = 10. It sets hasNoticedPlayer, pushes the oracle's first chunk and second body chunk, and points lookPoint at the player. After that the behaviour has no action to move into, so the encounter ends there. The need is for an actual meeting sequence. I'll call NewAction(MeetPorcupine_Init) in that branch, right where hasNoticedPlayer becomes true.

I could start the conversation directly from the noticing branch. Driving it through actions with a CAMOracleMeetPorcupine sub-behaviour is better, because the behaviour's action and currSubBehavior fields can then show where the meeting stands. Having the sub-behaviour own the timing also keeps it out of the movement code. The init action waits about 400 ticks with no conversation. It then switches to MeetPorcupine_TestTalk0, which creates the conversation. The player in the test carries a pacemaker in their stomach, which the sub-behaviour probably checks or refers to. I still need to look at whether the lines depend on it.

Several edge cases matter. The gap before the ninth line has to exceed a plain wait plus the usual per-line delay. When that line appears, the oracle should have settled, with velocity under 1. The player must stay alive throughout. Once the conversation is slated for deletion, the action must stay on TestTalk0 and must not start a new conversation.

The test should confirm several things. After noticing, the action is the init action and the sub-behaviour is the right type. The conversation does not exist at tick 399 and appears at tick 400. The dialog box's shownMessages ends up with exactly eleven entries, and the first, ninth and last lines match the expected text. The long pause holds, and the oracle is still when the ninth line shows. No further lines appear over the next 300 ticks.